The root-type dispatch that decides which tool view and previewer mode to show for the active layer no longer builds. It still refers to old member names of `EllaLor.ERootType` and `Data.EPreviewerViewTypes`, such as `eIMAGE`, `eHEIGHT_MAP_LAYER_SET`, `eNormalTexture` and `eCreateDocument`, which the enums no longer use. Other windows refer to the same enums by yet other names. Every place should use the current member names, so the project compiles again. Each root type should still open the same tool view and the same kind of preview as before.

The method takes the active layer's root type and adjusts it from the layer's name. A "DISPLACEMENT" layer becomes a height map, "DIFFUSE" and "SPECULAR" get their own handling, and a normal layer outside a normal group becomes "uncontained". It then calls `HideAllViews`, switches on the result, turns on one tool view's visibility setting, and sets `Data.PreviewerWindow.m_CurrentView`. If there is no document, it shows the create-document view instead.

The problem is the names, not the logic. `ERootType` and `EPreviewerViewTypes` now use one naming scheme for their members. For the root types this means `ArtLayer`, `Heightmap`, `HeightmapMainGroup`, `DiffuseMainGroup`, `SpecularMainGroup`, `NormalMainGroup`, `Normal`, `Uncontained`, `Photograph`, `EdgeBrush`, `EdgeSelection` and `AmbientOcclusion`. For the previewer it means the `VIEW_*` members. This file still uses the old prefixed forms. The sibling windows use several different spellings again, such as `eNormalRoot`, `eAOMap`, `NormalView`, `Height` and `Albedo`, so those need the same fix.

I map each old name to its current member by meaning, so the behaviour stays the same. The plain image type becomes `ArtLayer`. The height-map set and layer become `HeightmapMainGroup` and `Heightmap`. The normal set and layer become `NormalMainGroup` and `Normal`. The photograph normal set becomes `Photograph`. Perpendicular and parallel no-bevel sets become `EdgeBrush` and `EdgeSelection`. The occlusion set becomes `AmbientOcclusion`. On the previewer side, the height-map "texture" view becomes `VIEW_HEIGHT`. Diffuse, specular and normal map to `VIEW_DIFFUSE`, `VIEW_SPECULAR` and `VIEW_NORMAL`. The image view becomes `VIEW_COLOR`, the occlusion map becomes `VIEW_AMBIENTOCLUSSION`, and the create-document view becomes `VIEW_NONE`.

A few members keep their old spelling here. These are `eDIFFUSE_MAP_LAYER`, `eSPECULAR_MAP_LAYER`, the high, mid and low layer sets and their detail variants, and the matte, clay, rough, metal and pigment-swatch sets. I have to confirm they really still exist under those names in `ERootType`. If they don't, the file still won't compile. I could add aliases to the enums so the old names keep working. I would rather not, because that leaves two spellings for one value, and that split is what caused this breakage.

The main risk in the switch is two labels that end up on the same value, which is a compile error. The mapping avoids that because the group and layer forms stay separate: `HeightmapMainGroup` versus `Heightmap`, and `NormalMainGroup` versus `Normal`. The `Uncontained` branch compares `rootType`, not `returnRootType`, against `Photograph` and `EdgeBrush`. That distinction matters and must survive the rename. The `EdgeSelection` case should only get the no-bevel options in the normal-group branch, as it does today. The `Uncontained` branch still builds its `NormalObject` with the plain normal type and does not check `LayerSet` for null.

Outside this file, the same renames apply to other code. The preset handler compares against `VIEW_CREATENORMAL` and builds `NormalObject` with `Normal` or `Photograph`. The convert handlers switch between `VIEW_HEIGHT` and `VIEW_COLOR`. The menu commands use `VIEW_AMBIENTOCLUSSION`, `VIEW_DIFFUSE`, `VIEW_HEIGHT` and `VIEW_NORMAL`. A few `using` aliases and imports become unnecessary and can go. A test should cover the switch row by row. For each root type it should check which visibility setting is turned on and what `m_CurrentView` ends up as. It should also check the name-based overrides for "DISPLACEMENT", "DIFFUSE" and "SPECULAR", and that having no document gives the create-document view with `VIEW_NONE`.